After the dragon keep dialog closes, the city's dragons can stay hidden, and if the player tapped a dragon while the keep was open, buildings such as the Wall stop responding to taps. Closing the keep should show every city dragon again and give the city its taps back.

On close, the keep's mediator calls RecoveryDragonStatus, then for "dragon_keep_dialogx" sends HIDE_DRAGON_KEEP_DIALOG and runs updateCamera. Only after that block does it clear the CityMeditor's DisableRefreshDragonVisibility. Anything that refreshes dragon visibility from the notification or the camera update probably still sees the flag set and skips the refresh, so the water dragon stays hidden. Clearing the flag earlier, right after RecoveryDragonStatus and before the notification, costs nothing and lets those refreshes run. Keeping the flag set and forcing an extra refresh later would only duplicate work the existing path already does.

The tap problem sits elsewhere. A dragon tap turns off MainContainer.Instance.MouseEnabled, and today only CityMeditor's island-entry callback turns it back on. A tap on the kept dragon while the keep is open enters no island, so taps stay off. I'll drop that callback's reset and re-enable taps at the top of CitySceneMediator.OnClickSlot, whether or not a dialog opens. The DragonTests case should pin this down: with the keep open, a tap on the kept dragon opens nothing new. After closing the keep, the Wall's dialog opens, the water dragon is active, and tapping it still leads to its island.